The store screen code in MainStore is hard to read because several locals have vague names. The countdown string for the flash-sale timer is just `text`, the loop variable over the role's goods is `obj`, each instantiated list tile is `objA`, and the second-background component is literally called `what`. Anyone touching the timer formatting, the list building or the title-tab syncing has to stop and work out what each variable holds. The wanted outcome is descriptive local names throughout these methods, with no change at all to what the store displays or how it behaves.

The timer method builds an HH:MM:SS string in a local named `text`. It zero-pads hours below 10 without wrapping them, so 100 hours prints as 100. It then pads minutes and seconds the same way and assigns the result to `lab_miaoShaLenTime.text`. The name `text` is the worst of the lot, because the final line reads as assigning `text` to `.text`, which makes it look as if a label's property is being copied. Renaming it to `timeText` says what it holds and separates it from the label property.

In the list-building method, `foreach (MGoodObj obj in Game.role.goodList)` filters goods by `type` into `selectList`. Later each prefab copy is held in `objA`, while `storeObj` is already bound to `listTran.Find(objName)`. Having `obj`, `objA` and `storeObj` side by side invites confusion about which one is the good, which is the new instance and which is the found child. I'll call the loop variable `good` and the instantiated object `tile`. I'll leave `storeObj` alone because it already reads correctly. At the end, `UISecondBG what` becomes `secondBg`, since it is only used for the null check and `setTitle(index)`.

I considered going further: replacing the padding branches with a format string, or reusing `storeObj` instead of always instantiating. I'm deliberately not doing either. The first changes code paths in the timer for no readability gain over a rename. The second would alter behaviour, since the comment about deferred Destroy and `childCount` suggests the instancing logic is sensitive. This task is purely names, so every expression keeps its exact shape and only identifiers change.

The edge cases are about scope collisions rather than logic. `good` must not shadow a field or another local in that method. `tile` must not clash with anything in the loop body. `secondBg` must be distinct from any member, and `timeText` must not collide with anything in the timer method. I'll check the class members before settling on these. All renamed variables are method-local, so no other file needs to change. The comment explaining the index mapping as the inverse of `ClickOnTitle` stays accurate.

Since behaviour must be identical, a test should pin down the outputs these names feed. For the timer, 3725 seconds should still produce 01:02:05, a single-digit value should be zero-padded, and a value over 100 hours should print its full hour count. For the list, a given type should yield the same number of tiles named StoreObj0 onward, with item 3 positioned at (300, -70). Each tile should be initialised with the matching good. The title tab should be set to the same index as before for each type. A requested good id should still open its detail popup once and then be cleared.